When the forfeit deadline runs out, the forfeit is supposed to trigger once, but it does not reliably happen after time has expired. Separately, the Fisherman fighter ends up in the wrong place instead of at its intended position. Both should behave as intended.

The forfeit check in OnGUI takes timeSpan.Duration(), which is the absolute value, and asks whether its TotalSeconds is at most zero. An absolute value is never negative, so the check passes only when the remaining time is exactly zero. Once the deadline is past and timeSpan goes negative, the absolute value is positive and HandleForfeit never runs. The comment claims a one-second window on either side, but the code does not do that. I will compare timeSpan.TotalSeconds itself against zero, so both exactly zero and any negative value count. The forfeited flag still limits it to one call per SetForfeitTime, and the comment needs to say this. A test should set a deadline that has already passed and check that HandleForfeit runs exactly once over several OnGUI frames.

The fighter setup assigns fighterPosition to transform.localPosition. If the Fisherman object has a parent, that position is taken relative to the parent, so the fighter lands offset. fighterPosition is probably meant as a world coordinate, so I will assign transform.position instead. The rotation and scale stay local. It is worth checking where fighterPosition comes from to confirm it really is world-space.